On the table screen, asking to print a table's bill does nothing: the print routine exists but has an empty body, so no bill ever reaches a printer. Printing here should work the way the table order screen already prints. It should produce the same bill report, with the company header, discounts, extras, the net amount in Arabic words and the user's name, in the A4, A5 or small layout chosen in the print settings. It should go to the printer configured for the hall the bill belongs to. Staff currently cannot hand a customer a printed bill from this screen.

Right now `print(int f_bill_id)` is an empty method. Whatever calls it on this form returns silently, with no report, no printer call and no message. The table order screen already has a working `print` that builds a ReportViewer report from `bills_view` and the print settings and sends it to a printer. The simplest fix that keeps the two printouts identical is to give this method the same body, adapted to read everything from the bill id it receives. It should not depend on any grid or selection state on this form.

The data comes from a few places. The lines come from `bills_view`, filtered to `f_item_merge_id=0` for the given bill, and are copied into a ten-column string DataTable matching the report's dataset. If that table has no rows I return before doing anything else, so an empty bill prints nothing. The header comes from the first row of `tbl_print_setting`. That row supplies the logo (base64-encoded for the report parameter), the company, phones, mobiles, fax, address, notice, the two registration numbers and `billsize`. The bill's client, table, hall, number, date, discount, extra, net, total and currency come from `tbl_bills`. The summed line discounts and extras come from `tbl_bills_detail`. Fetching each bill field with its own query is wasteful, but it matches the existing routine and keeps the two easy to compare.

The header text needs care. Two phone numbers are joined with a dash only when both are present; otherwise whichever one exists is used, or nothing. Mobiles work the same way. The registration numbers get their Arabic prefixes only when they are not empty. For every `billsize` except 2, the info block is the address, a newline if there is an address, then Tel and Mob, then the two registration numbers. For layout 2 the block shows only the first non-empty phone and the first non-empty mobile and omits the registration numbers.

The amount in words depends on `getCurrencyindex`, which returns an index into a list that I build in a fixed order: Iraq, USA, Europe, UAE, Saudi Arabia. That order has to agree with `getCurrencyindex`. If the index is out of range or `ToWord` throws, I leave the words empty rather than aborting the print. All 17 report parameters are set by name, so each of `ReportbillsA4.rdlc`, `ReportbillsA5.rdlc` and `Reportbills8.rdlc` must declare every one of them. Size 0 picks A4, 1 picks A5, and anything else picks the small report.

The printer comes from `tbl_hole.default_printer` for the hall stored on the bill (`f_hole_id`), not from whichever hall tab is selected on screen. That is the right source, because the bill records where it was served. The hall card now lets a printer be chosen per hall. A hall with no printer set yields an empty name, and what `AutoPrint.Print` does with that still needs a look. The method also assumes `tbl_print_setting` has a row and that the logo is not null. `Convert.ToBase64String` would fail on a missing logo, so I should check how the table order screen copes with that.

A test should cover several cases. A bill with no unmerged lines produces no print. The phone and mobile strings join correctly with one or both numbers present. Layout 2 drops the registration numbers. Each `billsize` value maps to the right rdlc. An unknown currency leaves the words blank without failing. The printer name passed on is the one for the bill's own hall.